The core settings endpoints, the SEFAZ GTIN certificate endpoints and the CSV import preview should be limited to staff rather than general core access. While in this area, small helpers such as the authorized-store resolver should be tidied up without changing what they return.

The endpoint change lives elsewhere. In this class I only want to simplify `ResolveAuthorizedStoreIds` and keep its behaviour the same. Today it picks `context.AuthorizedStoreIds` when the ERP context exists and has at least one entry, and otherwise `user.AuthorizedStoreIds`. It then appends the store IDs from `ResolveLicensedStores(apps, productCode)`, keeps only IDs above zero and removes duplicates. It stores that lazy sequence in a local, `authorizedStoreIds`, only to call `ToArray` on the next statement. The local adds nothing, so I return the chain directly with `ToArray` at the end, as the `ResolveGestoresLogin` cleanup does with its temporaries.

I keep `Distinct` plus `ToArray` rather than switching to a set. That preserves first-occurrence order and the array behind the `IReadOnlyList<int>` return type. Edge cases to keep covered by a test are:
- a null context, or an empty list on a non-null context, falls back to the user's IDs
- zero and negative IDs are dropped
- an ID present in both the base list and the licensed stores appears once

`ResolveOperationalStoreIds` probably has a similar shape and still needs a look.